KTUpdateConfig works out where config.xml lives by assuming Windows backslash paths. When installers run it under mono on Linux or macOS, it cannot find or update the config.xml next to the executable. It should locate that file on any platform.

Right now the tool takes Application.ExecutablePath, cuts it at LastIndexOf of a literal backslash, and then appends a backslash and "config.xml". Under mono on a Unix system the executable path uses forward slashes. LastIndexOf returns -1 there, so Substring(0, -1) throws before config.xml is ever looked up. Even if it did not throw, the appended backslash would give a path that does not exist. The comment is explicit that config.xml sits beside the executable, not in the working directory, so I keep that behaviour and only make the separator portable. Path.DirectorySeparatorChar is used in both spots: in the split and in the append.

Path.GetDirectoryName combined with Path.Combine would be tidier. But the StringBuilder shape is already there, and swapping the separator changes nothing on Windows.

Tests should run the built exe under mono from a temporary folder, with a different working directory. They should check three things. With no arguments, it prints usage and leaves the file untouched. When the file is missing, it reports that and does not create one. Updates land in the config.xml beside the exe.